InitResultsForXML swallows failure. The comment says the job data step fails and returns false when RDAJobMonitor or ResultsDataMgr isn't set, but callers never learn about it. Callers need to know whether preparing results for XML actually succeeded, so they can react instead of carrying on with incomplete run data.

Right now InitResultsForXML is void. It stamps the analysis type, the date and the JSON submittal onto analysisRunData. Then it calls SaveRaaSJobsDataForRun and throws away that method's bool, and appends a new AnalysisResult. The existing comment already admits that the job-data step can fail and return false, so the failure is known but never reaches the caller. The smallest fix is to make the method return bool and pass the result of SaveRaaSJobsDataForRun back. I still add the AnalysisResult before returning, so the shape of analysisRunData is the same whether or not the step succeeds. Returning early would change that shape and might break code that expects the entry to exist.

Call sites can keep ignoring the value, but they should be checked so they act on a false. The comment's wording also needs to say that this method returns false, not only the job data step. The duplicate-on-repeat-call behaviour stays as it is. A test should check that the method returns false when the monitor or data manager is missing, and true when both are set.